The fragmentation map window no longer builds inside the slimmed-down SPCommon project. Its file still imports namespaces from libraries the project no longer references: the cloud service contracts and hole logic, the Swebrec predictor namespace, reporting and the report designer, the SHOTPlus services, and several SPCommon visualiser and control areas. The window also needs to open cleanly before a base case has been set up. The goal is a form that compiles against only the libraries that remain and behaves the same way as before.

Right now the form brings in a long list of namespaces. Most of its behaviour is moving to a separate partial class file that declares its own imports, so the form's own list has to shrink to what it still uses: Adapa, DevExpress bars, charts, editors, grid and tab, Newtonsoft, and the CommonDesign, EVLibrary, RMLibrary, Utils and WinForms namespaces. The other entries point at assemblies that are leaving the build, along with the CategoryType alias that pointed into the visualisers. Each of them would be an unresolved reference, so they come out instead of being stubbed.

One import needs more than deletion. BlastContext is brought in as if it were a namespace, but the form uses it for its members. I'll change it to a static import so those members keep resolving without a prefix. The other option is to qualify every call site with BlastContext, which would touch many lines and add nothing.

_Domain and _Rock currently dereference _BaseCase directly, so reading either one before a base case exists throws. I'll add null-conditional access so they return null in that case. Every caller then has to handle a null domain or rock, and I still need to check those call sites. _BaseCase itself still reads _ModelData.BaseCase without a guard, so the form stays fragile while _ModelData is unset. The new partial file already uses _ModelData?.Results? for the zone-of-influence check. Other files in the project are trimmed the same way, and the settings comparisons there now cast the enums to int. The main test is that the project builds. Beyond that, a test should open the form with model data that has no base case and confirm that reading _Domain or _Rock returns null rather than throwing.